The port getters in this configuration form each parse a text box into an int through a local named `tmp`. That name says nothing about the value, so readers have to trace it to see it is the port. Across the configuration code, throwaway variable names like this are being replaced with descriptive ones so the parsing logic reads clearly. Behaviour must stay exactly as it is, including how unparsable text is treated.

Four getters in the form read the event service port, LDAP port, SMTP port and POP3 port. Each one declares `int tmp`, calls `int.TryParse` on the matching control's Text, returns the parsed value on success and 0 otherwise. The comments already spell out the consequences. "" or "abc" read as 0. CheckSettings rejects 0 only for the event service port. It does not check the LDAP port at all, and it accepts any int, 0 included, for SMTP and POP3. Nothing here is broken. The only problem is that `tmp` hides what the value is.

I'll rename `tmp` to `port` in all four getters and leave the structure alone. I considered collapsing each getter to an inline `out var` or a ternary, but that widens the edit beyond a naming cleanup and makes the behaviour harder to compare line for line. The fallback to 0 and the existing comments stay as they are. I am not touching the gaps in validation, since fixing those belongs to a separate change. Other configuration classes are getting the same naming cleanup in parallel. A test should confirm that each port property still returns the parsed value for numeric text and 0 for empty or non-numeric text.